The form's tree-node code keeps two unused private helpers next to the working ones. One of them removes nodes from a collection while enumerating it, which would fail if anything ever called it. Only the safe, actually used node-pruning path should remain.

There are two `ExpongeNode` overloads. The one taking a `KeyedList` walks `parentNode.Items` backwards, so removals don't shift the items still to be visited. The one taking an `ArrayList` uses a plain `foreach` and calls `RemoveDynamicNode(node, parentNode)` inside it without breaking out. With any stale child, that modifies the collection mid-enumeration, which probably throws or skips items. The string-key `RemoveDynamicNode` overload avoids this only by breaking after the first match. Both look like leftovers from before the `KeyedList` version existed.

I could fix the `ArrayList` overload by making it loop backwards too. But keeping a second, unused copy of the same logic only invites someone to call the weaker one later, so I'd rather delete both helpers. The node-based `RemoveDynamicNode` and the `KeyedList` `ExpongeNode` stay untouched.

Before deleting, I need to search this file for any remaining calls with a string key or an `ArrayList`. Any such caller would otherwise bind to nothing, or have to move to `KeyedList`. A test should prune several stale children at once and check that all of them disappear from the tree and from `nodesHashtable`.